In MainGun's firing methods, the local variables have misleading names. The vector computed from the rail's up and the fire point's right axis is called `up`, yet it is the forward direction each projectile or beam is aimed along. In the spread and cluster fans, the per-pellet rotation angle is called `spell`, which explains nothing. Anyone reading or tuning the weapon code has to work out what these values mean before trusting them. Rename the locals so they say what they hold, and keep firing behaviour exactly as it is. This is part of a broader naming cleanup across the scripts.

Every firing routine in MainGun starts the same way. It picks `twinFirePoint` or `firePoint` depending on `fromTwin`. Then it takes the cross product of `Player.Follower.transform.up` and `-shootPoint.right` and stores the result in a local called `up`. That vector is passed to `Quaternion.LookRotation` as the forward argument. It sets the orientation of the instantiated projectile, or, in the beam routine, of `beamObject` or `twinBeamObject`. Then `instance.forward` becomes the impulse direction. So the value is the firing direction along the track, not an up vector. The comment above it already says it "builds the firing direction". The name contradicts both the comment and the way the value is used.

The spread and cluster routines also hold a float named `spell`. It starts at zero for the first pellet. For later pellets it is set to the spread angle times `Mathf.Ceil(i / 2f)`, with the sign alternating on `i % 2`, and negated when `fromTwin`. It is then used as the degrees argument to `RotateAround` about `instance.up`. It is simply the pellet's angular offset in the fan. The spread routine uses `spreadAngle` and the cluster routine uses `clusterSpreadAngle`.

I am going with `fireDirection` and `pelletAngle`. Both describe what the value is rather than how it is computed. I considered pulling the repeated cross product into a shared helper, since it appears in every routine. That would change the structure of the file, and this work is only about naming, matching the same kind of renames elsewhere in the project. `forward` is another option, but it reads too close to `instance.forward` and `transform.forward`. It would invite confusion right where the impulse is computed.

The renames have to be complete and consistent inside each method. Every `up` is local to its own method, so I replace each declaration along with every use of it. That means the `LookRotation` calls in the single-shot, spread, cluster, arc beam, machine gun, blaster and thumper routines, and the beam rotation assignments for both barrels. In the two fan loops, `pelletAngle` replaces `spell` in the declaration, both assignments and the `RotateAround` call. I need to make sure no use of the old name is left behind, so the file still compiles. The new names must not shadow a field or property on MainGun, so I will check that `fireDirection` and `pelletAngle` are not already members. The cluster loop's combined declaration of `count` and `i` stays as it is.

There are no behavioural edge cases because no expression changes. The `i > 0` guard still leaves the centre pellet unrotated. The twin mirroring negation is still applied. The beam timing through `beamOffAt` is untouched. The velocity formulas that add `rb.mass * Player.Follower.speed` to each routine's force stay the same.

For verification, a test should pin down the current behaviour so the rename cannot quietly alter it. For a fixed follower orientation and fire point, each routine should spawn its projectile with the same rotation and impulse as before. In the spread and cluster modes, the pellets should fan symmetrically, with the first pellet straight ahead, and the twin barrel should mirror the main barrel's fan. At minimum, a compile check and a quick play of each gun type in the editor should confirm the weapons behave identically.